The ramp track's Start method is hard to read and review. The grid indices it computes from the transform position are named i and j, which hide which is the z cell and which is the height level. That makes it easy to swap arguments when registering the ramp's cells or building its path points. The method also has needless float casts on the loop counter in its comparisons. I want this cleaned up, in line with the tidy-up going on across the other track and train scripts, so the code says what it does. Behaviour must stay exactly the same.

Today Railway_ramp.Start reads the rotation angle and derives three grid coordinates from the position. ix is x divided by 5, i is z divided by 5, and j is y divided by 11, each rounded. It then loops k from 0 to 4. For k below 4 it registers a cell at level j, and for k at 3 or more a cell at level j - 1, each with this in ViasIndex. Next it fills points with numPoints + 1 entries. There is a flat stretch at height j * 11 + heightOffset, then a linear descent of 11 units across the middle, then a flat stretch at (j - 1) * 11 + heightOffset. A final point sits at index numPoints.

There is no bug. The issue is readability. addViaIndex takes its arguments in the order x, level, z, while the Vector3 constructor takes x, height, z. With names like i and j, a reader has to trace back to the assignments every time to check that the z index and the level index are in the right slots. Naming them iz and iy makes each call check itself. ix already follows this pattern, so the three names become consistent. Reusing i and j for any other meaning would only keep the confusion going.

I also want to drop the explicit (float) casts on l in the loop condition, in the flat-section tests, and in computing step. l is an int and numPoints and flatPoints are floats, so C# already promotes l to float in those comparisons and in the subtraction. Removing the casts changes no result. I'm keeping the (int) cast on numPoints in the array size and the last index, because those casts are required. The other scripts are getting the same cleanup: magic PI literals become Mathf.PI, redundant returns and default assignments go away, and needless casts are removed. This fits that pass.

On edge cases, the renaming has to be complete. Every use of i and j in the index registration, the three point branches, and the final point must move together. A single missed use would compile only if a stray variable still existed, so I'll make sure the old names are fully gone. That way a leftover use becomes a compile error rather than a quiet mix-up. The k < 4 and k >= 3 conditions, the <= in the middle branch, and the strict < in the loop condition and the flat test all stay as they are. Indices 3 on the upper level and 3 to 4 on the lower level keep overlapping as before.

Nothing outside this method needs to change for the rename, because these are locals. The fields it writes, ang and points, keep their names and meaning, so subclasses and TrainWheelsMove.setPoints consumers see the same data. It's still worth a quick check that no other Railway subclass copy of this logic was meant to change with it.

For testing, a ramp placed at a few positions and rotations should register the same set of (x, level, z) cells in ViasIndex as before. It should also produce an identical points array, compared element by element, including the last point at the lower level. A train driving over the ramp in both directions should behave unchanged.